Several UI scripts use meaningless local variable names such as item1, num, text2 and str4. In the guild shop manager, for example, the same name item1 is used for two unrelated purposes: the item that would overflow on purchase and the item reported as acquired. That makes the code hard to read and review. Rename these locals to descriptive names. Runtime behaviour and messages must stay exactly the same.

In GuildShopManager, two separate blocks each declare a local named item1 and look it up from StaticDataManager.Instance.itemInfo. The first block checks StaticFunctions.Overflow for def.Id with def.Count * buyCount and, if it overflows, shows the "UI.UISystemMessage.OverFlow" popup with the item's localized name. The second block, for each entry in info.buyItemList, adds an "UI.UISystemMessage.AcquiredItem" system message with the name and def.count, but only when the lookup is not null. The name item1 says nothing about the item's role in either block. I'll use overflowItem for the first and acquiredItem for the second, so each name states its purpose.

This is a pure rename inside the local scope. The lookups, the null check, the format strings and the popup arguments all stay the same. The same cleanup is going through other UI scripts (gamble box contents, stage select, friend window), so I'm following the same style. I'm not changing the code's structure, for example by pulling out a helper, because that would go beyond a readability pass. A compile plus a quick check that the overflow popup and the acquired-item message still show the item name is enough. No behaviour should change.